This is a readability cleanup in the WCF helper that drives Windows services. Two methods build an `sc.exe` argument string. Each first assigns the invariant culture to a local variable that is used only once, which adds noise. `EnableNetTcpPortSharingServices` returns a result held in a variable named `flag`, and that name says nothing about what is being tracked. The code should read clearly without changing any behaviour. That means the same arguments go to `sc.exe`, the same return values come back, and the same error message appears when the port-sharing service cannot be started.

Two methods each build a parameter string for `sc.exe`. One configures a service's startup type with the format "config {0} start= {1}". The other runs an action from a small set with "{1} {0}", but only when the action is Start, Stop or Pause. Both first copy `CultureInfo.InvariantCulture` into a local named `invariantCulture` and pass it to `string.Format` once. The local adds nothing, so I'll pass `System.Globalization.CultureInfo.InvariantCulture` directly. The formatted output stays identical. I'm keeping the invariant culture rather than dropping the provider, so the formatting of `startupType` doesn't start to depend on the machine's culture.

In `EnableNetTcpPortSharingServices`, the boolean `flag` records whether the NetTcpPortSharing service ended up running. It becomes true after `WaitForStatus(Running)` succeeds, and also in the branch that takes no start action. It becomes false in the catch block that shows the MessageBox. Renaming it to `isRunning` states that meaning. Every assignment and the return need the new name. The control flow stays as it is, including the existing MessageBox text.

A related rename happens elsewhere in the same namespace: `processID_multisuer` becomes `processID_multiuser` in the data exchange service. There, every lock statement and dictionary access has to follow, or the build breaks. That file also loses a stray double semicolon. Nothing changes at runtime, so a test would only need to pin down the behaviour. The `sc.exe` argument strings for a given service name and startup type or action should match exactly, and the port-sharing method should still return true when the service is running and false when starting it throws.